The calls to validateVR in this test case still carry "as QITestResult" casts on arguments that probably already have that type. The casts add noise, suggest that a type conversion matters or that null might come back, and are inconsistent with the wider cleanup removing redundant casts across the test files. The calls should read plainly with identical behaviour.

In the CE phase, once qIphase_CE is non-null, validateVR is called on qITest_CE with qIphase_CE.qIMsgs, 5.0 and 5. In the branch that adds qITest_Prop28062Cvalue2C, it is called on qITest_VolRegulation10V with the messages from Prop28062C.dStartTime up to the phase's last message, 10.0 and 5. Both arguments are wrapped in "as QITestResult". Because both variables are passed straight to qITest.AddTest as test results, I expect their static type is already QITestResult or a subtype. If so, the "as" can never yield null and only clutters the call. The other files in this sweep drop the same kind of cast, for example on TestResultObject, msgType and literal arguments.

I am dropping the cast rather than switching to a hard cast, since neither conversion adds anything. I still need to confirm the declared types of qITest_CE and qITest_VolRegulation10V. I also need to check that no other validateVR overload becomes a better match once the argument is no longer typed as QITestResult. Otherwise the call could quietly bind to a different method. A clean build plus an unchanged VR result on a known capture is what a test should confirm.